When a KTM-1000 meter sends a fastening reading during a multi-point run, that reading should end up as a new row in the received-data grid, with the torque value filled in. This should happen through the same timer-driven path the other meters use. Nothing guards this today, so a KTM-1000 sample could silently stop producing a row.

The multi-point tests already drive KTM-10 runs. They use StartRun, feed bytes with b.Send and wait on the form with b.Until. A KTM-1000 reading presumably takes a different parse route: it fills the TMStorque1 slot and then relies on the timers to copy the slots into DataGridView_ReceivedData. That hand-off is what I want pinned, because a stalled timer or an unfilled slot would leave the grid unchanged and no existing test would notice. I still need to confirm the KTM-1000 path reaches the row-adding code at all. If it does not, that code has to change alongside this test.

The test records the row count on the UI thread, sends "fasten 12.34" and waits for exactly one more row. It then checks that the slot holds the padded text "012.34 " and that cell 2 of the row at index rows − 1 parses to 12.34, to within 6 digits. Reading index rows − 1 rather than the last row probably assumes the grid keeps a trailing new-entry row. I should verify that before relying on it.